The web-light traits wrapper in the GraphicsInterface namespace, ImpWebLightTraits, is only a constructor over a native pointer. None of the light properties it inherits are implemented on it. These cover the web-specific settings, the point-light settings, the standard-light settings and the on/off flag. So code that gets handed a web light from the native side cannot read or change any of its traits. The sibling point-light and spot-light wrappers are getting the same treatment at the same time. Every property a web light exposes should round-trip to the native object, just as those wrappers do.

Right now ImpWebLightTraits carries only a constructor that passes the unmanaged pointer and autoDelete flag to its base. Everything else comes from abstract declarations up the hierarchy. There are the web members: WebFile, WebRotation, WebFlux, WebFileType, WebSymmetry and WebHorzAng90to270. There are the point-light members: Position, Attenuation, PhysicalIntensity, LampColor, TargetLocation and HasTarget. Then come the standard-light members Intensity, LightColor and Shadow, plus On. Nothing in this class connects any of them to the native object. The "concrete wrapper" is therefore concrete in name only. I still need to check whether the base declares these as abstract, which would stop the class from compiling, or whether it is failing some other way.

The sibling wrappers are being filled in the same way, through the Gi helper in NativeCore. Gi.Get<T> and Gi.Set take the wrapper and a string key of the form "AcGiXxxLightTraits.Member". I want ImpWebLightTraits to follow that pattern exactly rather than invent something separate. One option is a dedicated interop entry point per property, but that would mean sixteen new native exports for this class alone. Keeping to the generic keyed accessor keeps marshalling in one place. It also lets the native side resolve each key against the real traits object. Getting the key names right is the main correctness concern.

The keys have to mirror where each member is declared natively. The web-specific properties use "AcGiWebLightTraits.*". The point-light members use "AcGiPointLightTraits.*", because a web light is probably a point light natively. The standard-light members use "AcGiStandardLightTraits.*", and On uses "AcGiLightTraits.On". These match the keys the point-light wrappers use for the same inherited members. The spot-light wrapper differs: it routes Position, TargetLocation, Attenuation and so on through "AcGiSpotLightTraits.*". That suits its own ancestry, and I should not copy it here.

The class needs the NativeCore using directive so Gi resolves. Related cleanup happens elsewhere. The abstract class that ImpPointLightTraits2 derives from drops its own abstract PhysicalIntensity, LampColor, TargetLocation and HasTarget, probably because they duplicate members it already inherits. It keeps ShadowParameters, typed ShadowParameters2, and ImpPointLightTraits2 overrides it with its own key. I don't need anything like that for the web light, since it has no second-generation shadow member. I should still confirm the base class list matches the properties I override.

There are a few edge cases in marshalling. WebFileType and WebSymmetry are enums, so Gi.Get<T> has to handle enum conversion, probably via the underlying integer. WebHorzAng90to270, HasTarget and On are bools that must map cleanly from the native boolean type. LightColor is the managed Color, while LampColor is ColorRGB. Mixing those up would compile against the generic accessor but fail at runtime. WebRotation is a Vector3d and WebFile is a string. The string path should cope with an empty file name without throwing.

A test should create or obtain a native web light and set each of the sixteen properties to a distinct non-default value. It should then read each one back and check the values match. Cases worth covering are both enum values, both states of each bool, and a non-trivial rotation vector. A second check should confirm that the inherited point-light and standard-light values agree with what a point-light wrapper reports for the same keys. That would catch a mistyped key or a wrong level in the hierarchy.